The installer helpers that remove an application pool, and that check whether a pool exists, create an IIS ServerManager and never dispose of it. Each call leaves behind a live configuration manager with its underlying handles and native resources. This matters because installs and uninstalls call these helpers repeatedly, and the resources pile up until the process exits. I want both helpers to release the ServerManager as soon as they are done, on every exit path: the normal one, the early return when a pool is found, and the path where an exception is thrown. Their observable behaviour must stay exactly the same.

Right now the remove helper creates a ServerManager, walks ApplicationPools, removes the first pool whose name matches appPoolName case-insensitively, breaks out of the loop, and then calls CommitChanges. It commits even when nothing matched, including when appPoolName is null. The existence check does a similar walk. When a pool matches, it calls SetTMSIdleTimeout and commits only if that returns true, then returns true from inside the loop. If appPoolName is null, the ToUpperInvariant call throws, and the catch reports the pool as not existing. In neither method is the ServerManager ever disposed. ServerManager is IDisposable, so every call leaves it for the finalizer.

The simplest fix is to wrap each instance in a using block. In the existence check that also covers the early return true from inside the foreach. It covers the null-name exception path too, because the using's dispose runs before control reaches the outer catch. I considered a manual try/finally with Dispose, but using says the same thing with less noise. I am keeping the outer try/catch and the logging exactly as they are, so the error reporting does not change.

There is one placement detail in the remove helper. CommitChanges has to move inside the using block, since it needs a live manager. The "Ended Removing" log line can stay outside. I am also moving the comment about committing even when nothing matched, so it stays next to the commit it describes. The ToUpperInvariant-plus-OrdinalIgnoreCase comparison is redundant, but I am leaving it alone to keep this change purely about resource lifetime. The same goes for the unconditional commit and the null handling. Other places in this class that create a ServerManager probably deserve the same treatment and still need a look, but I am limiting this change to these two methods.

Tests should pin down that behaviour is unchanged. Removing an existing pool removes it and commits. Removing a missing pool, or passing a null name, still commits and does not throw. The existence check returns true for a case-varied name and commits only when SetTMSIdleTimeout reports a change. A null name still yields "not existing". Disposal itself is hard to observe directly against real IIS. A practical check is to run the helpers many times in a loop and confirm no handle growth or lingering configuration locks.